The leaderboard shortens player names longer than 12 characters by overwriting the name in the shared leaderboard data, so anything that reads those entries later gets the cut name ending in "...". Long names should be shortened only on screen, with the stored names left whole.

Right now, when `dataContext[i].name` is longer than 12 characters, the loop replaces it with its first 12 characters plus "..." and then copies that into `playerInfoParts.Player.text`. Because `dataContext` holds the shared entries, the display step silently changes the data. A redraw, a lookup by name, or a comparison against the player's own name then works on the cut string instead of the real one. I still need to check how `colorNickname` is chosen here. In the sibling hall builder, the own-name check compares `hallData[i].name` to `User.I.name`, and it misses long names after this change to the data.

The simplest fix is to copy the name into a local `shownName`, shorten only that copy, and put it on the label. Copying or restoring the whole list would be heavier and easier to get wrong. A name of exactly 12 characters stays as it is, because the check is strictly greater than 12. The hall builder in Caves.UI.Builders has the same pattern and needs the same fix. Tests should check that after building the list, each entry still has its full name. They should also check that the label shows 12 characters plus "..." for long names, and that a long own name is still highlighted.